The four vertical HUD bars, which are health and energy for players one and two, each set their rotation from a hand-typed float literal for π multiplied by -0.5. The same magic number repeats four times, is hard to read at a glance, and could drift if someone edits one copy. I want these rotations written in a clear, conventional way that reads plainly as "a quarter turn counter-clockwise," with no change to how the bars look or where they sit on screen.

Right now each TrackingBar for player health and energy, and the matching pair for player two, gets its mRotation from 3.1415926535f * (-.5f). The comment above the first bar explains the intent: rotating by -π/2 turns the horizontal 225×22 bar so it draws vertically with its left edge at X 57. The literal is correct but opaque. It appears four times, and a typo in any copy would tilt one bar slightly without any obvious error. The framework already provides MathHelper.Pi, and the Color and Point types used here suggest XNA or MonoGame, so the named constant is the natural thing to use.

I'm replacing the literal with MathHelper.Pi * (-.5f) in all four places. I considered MathHelper.PiOver2 with a negation, or a shared local or field for the vertical rotation. Those would be tidier still, but keeping the Pi * (-.5f) form mirrors the existing comment's "-π/2" wording, and it keeps each line a one-token substitution that is easy to verify. A shared constant would add a new name for little gain in a block this small. MathHelper.Pi is a float, so the expression stays float and the assignment type doesn't change. Its value may differ from the typed literal in the last bits of precision, but at float resolution that won't visibly affect a 225-pixel bar.

Nothing else should need to change. The positions, sizes, Max/Current wiring and colors stay as they are. I should still check that the file imports the namespace where MathHelper lives. If it doesn't, the build will fail, and adding the using directive is the only extra edit. For testing, there is little to pin down beyond confirming that the four bars still render vertically in the same screen positions. A simple check could also assert that each bar's mRotation is approximately -π/2.